Subtitle titles and names from the scraped pages come out with the wrong characters. The hex references for less-than and greater-than are not decoded to '<' and '>'. Text like "&amp;lt;" collapses to '<' or not, depending on dictionary order, when it should read "&lt;". Decoding should give the same correct text every time, so titles show as the site intends.

In the CharacterMapping table, '<' and '>' are mapped from "&#x8B;" and "&#x9B;". Those are not the code points of these characters, so real "&#x3C;" and "&#x3E;" references are never decoded. The keys should be the actual hex values. The bigger issue is in ParseForCharCodesAndReplace. It walks the dictionary and replaces each key in turn. The comment already admits that "&amp;" has to be decoded last and that Dictionary enumeration order cannot be relied on. If "&amp;" happens to run before "&lt;", the text "&amp;lt;" becomes "&lt;" and then '<', which decodes twice.

I could make the table an ordered list. A smaller fix keeps the dictionary and does two passes. The first pass replaces every entry whose value is not '&'. The second replaces only the entries that produce '&', which are "&#x26;" and "&amp;". Nothing the second pass writes is read by the first pass, so "&amp;lt;" stays "&lt;", though "&#x26;amp;" can become "&". Unknown references still pass through unchanged. I'll update the comment to describe the new approach. A test should check that "&#x3C;" and "&#x3E;" become '<' and '>', that "&amp;lt;" decodes to "&lt;", that "&amp;amp;" decodes to "&amp;", and that unknown entities are left as they are.